The scripted "click" command in our test harness can only stand in for an unwired button handler if that handler is a parameterless instance method on a component. Some buttons in scenes and prefabs we don't write call a handler that takes one argument, such as an amount or an id, or a static method on a game class. Tests can't drive those buttons today. Click should accept an optional argument after TARGET and METHOD, and TARGET should also be able to name a class whose public static METHOD is invoked.

Right now `click` sets up the press as NGUI would and sends OnClick. When a method name is given, it resolves TARGET through `component(go, target)` and invokes that method by reflection, public or not, with no arguments. If the result is an IEnumerator, it starts it as a coroutine on the handler. That covers only instance handlers with no parameters. The script parser passes TARGET and METHOD only when there are more than three tokens, so a fifth token is simply dropped.

I'll give `click` an optional string argument, defaulting to null so existing C# callers are unaffected, and have the parser pass `a[4]` when it exists. For resolution, I'll first try TARGET as a type name in the game assembly, found via `typeof(GamePublic).Assembly`, and look for a public static METHOD there. Only if that finds nothing do I fall back to the existing component lookup. That way every current test keeps resolving the same component. The argument is converted to the first parameter's type with `Convert.ChangeType` under the invariant culture. This keeps numbers culture-independent, like `wait` already parses them, and covers ints, floats, bools and strings without a per-type parser.

There are some edge cases. A type and a component class sharing a name would take the static route only if a matching public static method exists. Passing an argument to a method that has no parameters fails when the parameter array is indexed, so scripts must match the signature. A static method returning an IEnumerator would hit the coroutine path with no handler, which still needs a look. Tests should pin down three things: a static handler called through click, an argument reaching an instance handler with the right type, and the unchanged three-token form.